LoadDocument lowercases every path it is given. A file named One.pdf opens and is reported as "one.pdf", and the window title shows it that way. A URL ending in Doc.pdf is requested as /doc.pdf, which fails on case-sensitive servers and file systems. Paths and URLs should be used and displayed exactly as the caller wrote them.

Today LoadDocument reassigns path to path.ToLower() before deciding whether it is a remote address. That makes the http:/https: check case-insensitive, but everything after it also gets the lowercased string: the download request, the stored DocumentFilePath and the caption text. The lowercasing is only needed for the scheme test. So I keep the path untouched and lowercase only inside the two Contains checks for "http:" and "https:". The "/" check needs no lowercasing. An "Https://..." link still routes to DownloadData, and the original casing reaches the server and the title.

The tests currently depend on the lowercasing, so they need to change too. I'll rename the fixture one.pdf to One.pdf in WriteDocs and its comment, and in the navigation-pane test that opens it. The load test should open One.pdf and expect "One.pdf" back in DocumentFilePath and at the start of Control.Text. It should then switch DocumentFilePath to doc.pdf and expect two pages. The server test should expect "GET /Doc.pdf", proving the URL casing is preserved. Local file lookups on Windows stay case-insensitive, so existing callers opening differently-cased local names should still work.